The trick logic hard-codes the number four: once as the count of cards needed before a trick is complete, and again in the arithmetic that maps a winning card's index to a seat. These literals should use one named value so the trick size and the player count stay consistent and are easy to change.

ComputeHighest returns -1 until the trick holds four cards. After that it finds the winning card index and turns it into a seat with (cardIdx + crtCardPosIdx) % 4. The sibling method that returns the winning card and sets playerIdx uses the same % 4. The bare 4 appears in three places and means both "cards per trick" and "seats at the table". The same cleanup is underway elsewhere, with named values replacing the literal gamer counts passed to NetworkSession.BeginCreate and the card-value comparisons in GetPoints. I will use the existing TotalNumPlayCards in all three places. Behaviour does not change if it equals four, which I still need to check.

The modulo has to match the completeness check. Otherwise the seat wraparound could drift from the trick size. The wraparound example in the comment still holds. A test should pin this down: with the leader in seat 2 and the winning card at index 3, the winner is seat 1; any incomplete trick gives -1.